The main-window tests only check that pressing OK in each dialog reaches the status box and the billing page. Several behaviours have no test at all: Cancel should leave no result behind, the All button should report its values, departments created during a session should appear in later department pickers and be selectable, the real-time phone option should list the display forms, and the REST server should answer only while the window is open. Server-side tests also need the same "open the main window, run, close" setup. These gaps should be covered so regressions show up.

Right now this test class has its own private helper that runs on the UI thread through Ui.Run, creates a MainWindow, shows it, runs the test body and closes the window in a finally block. Only the language/dialog theory uses it. It checks that a dialog's OK result lands in m_Status and, for dialogs that take a language, that the status line carries the matching Language value. The helper that decides which dialogs take a language is named dialog_has_language, which does not match the PascalCase used for everything else in the class.

The need comes from two sides. First, I want a separate set of server tests. Showing the main window is what starts its REST server, so those tests need exactly the same setup. Copying the private helper into a second class would mean two copies drifting apart. So I am moving it into the shared Ui class as a public WithWindow, with a summary that says it also starts the server. Every call site here then becomes Ui.WithWindow. While I am at it I am renaming dialog_has_language to HasLanguage; its logic stays the same.

Second, the coverage gaps. For Cancel and All, I will queue handlers with Ui.WhenShown before triggering the menu items. UserAddTrunk is cancelled, and the status should hold the bare "UserAddTrunk Cancel" line. UserEditionExtension gets NickName set to Tom and m_ButtonAll clicked. The status should show an "All: " line containing NickName=Tom. The /billing page should contain the All entry but nothing for the cancelled trunk. That pins down that a cancel really leaves nothing behind.

The department test is the most involved one. I will add a small AddDepartment helper that fills NameEnglish and, when asked, opens the nested UserChangeGroup from m_ButtonDepartment and accepts its default. The nested WhenShown has to be registered inside the outer handler, before the button click, because the inner dialog only appears then. I will add Sales and Service at the top level and Retail under the first department. Then I will check that the tree in UserChangeGroup has Sales and Service at the root, with Retail under Sales, and that the first node is preselected. Picking Retail through UserAddTrunk's department button should set its Department property. The status should record Retail under Sales and the trunk under Retail. This depends on the order in which the tree is built and on the default selection, and that is exactly the behaviour I want to pin.

For the real-time option, I will assert the exact item order of m_OptionDisplay. I will also check that setMessageSelected followed by getMessageSelected maps UserFormPhoneSummary to 3, which is its index in that list, and then cancel out. The odd lower-case accessor names are what the dialog exposes, so I use them as they are.

Finally, the server lifetime. Inside the window, a GET of /api/users/2 should contain Jane Smith. After WithWindow returns, I will check in a fresh Ui.Run that the window is disposed. The same GET should then fail with an AggregateException that wraps an HttpRequestException. This shows that closing the window stops the listener. The refused case is the edge worth locking down: if the server outlives the window, later tests would hit a stale instance. The dialog-hosting code in the WinForms project also needs a look, since placement settings on the hosting window may matter for dialogs shown from these tests.